In the day list code, two local variables have vague names: `day` holds the day after the current one, and `temp` holds each tile taken from the queue during layout. Someone reading the code has to work out what each one is. Both should get names that say what they hold, with no change to behaviour. This is part of a wider tidy-up of unclear names across the project.

The loop that builds tiles walks childIndex up to days.Length in the extra day list and to 11 otherwise. For each visible day it sets `day` to days[childIndex + 1] when that index is in range. It then passes `day` to AddChild next to previousDay and currentDay. Because the sibling variables are called previousDay and currentDay, the plain name `day` looks like the current day, but it is the next one. I'm renaming it `nextDay` so the three arguments read as previous, current and next. It is still declared null inside the loop, and it stays null when nextDayNumber is not less than days.Length, as it does now.

In the layout step, `temp` is each element dequeued from `children`. Its preferredWidth is added to totalOffset and its localScale is set to Vector3.one. `child` fits the queue it comes from.

Both are locals with a narrow scope, so nothing outside the method changes. I'll still check that `nextDay` and `child` don't shadow anything else in scope. There is no behaviour to test. The build and the day list's tile count and total width should stay the same as before.